When a beam's spread boundary computation yields no inner or outer boundary, building the beam crashes with a null reference instead of skipping the fill. Missing boundaries should be tolerated, so the beam is drawn without fill and boundary lines and no exception occurs.

After `srvBeam.BeamSpreadBoundaries` returns, the current code calls `CropBeam` on `Inner` and `Outer` and sets their `ExtrudeZ` to `SidePosition` straight away. Only after that does it test `(Inner != null) && (Outer != null)`. The comment just above that test already expects that either boundary may be missing. So when one comes back null, the `ExtrudeZ` assignment throws, and possibly `CropBeam` does too, depending on how it treats null. The null check comes too late to help.

The simplest fix is to move the cropping and the `ExtrudeZ` assignments inside the existing check. Both boundaries are only used there, by `FillBeamBoundary` and `Layer.Add`. I could guard each boundary on its own, but nothing uses a lone boundary, so that adds nothing.

A test should force `BeamSpreadBoundaries` to return one null boundary and confirm that no exception is thrown and no fill is added. It should also confirm that when both boundaries exist, they are still cropped and extruded before the fill.